Saving a customization file whose ribbon content was never touched should write that ribbon XML back unchanged. Today the save apparently rebuilds the ribbon from objects, which can alter the file's markup even when nothing was edited. Untouched files should round-trip faithfully.

The save path checks `RibbonCollection.RibbonContents != null` to decide whether to serialize the ribbon objects through `RibbonContents.Save(true)` or to write the stored XML. Reading `RibbonContents` probably builds the object model on demand, so that check is likely always true. A file that is only opened and saved then gets re-serialized rather than written back as read. I switch the condition to `HasRibbonContentMaterialized`, which asks whether the objects exist without creating them. This is better than adding a separate dirty flag, because materialization already marks the point where the XML stops being the source of truth.

In the existing "saved as read" test I add a check on the raw text of asread.cui: it must contain the `RibbonCommandButton` element for Line with `MenuMacroId="ID_Line"`, exactly as in main.cui. The existing checks on `HasRibbonContent` and the described content still confirm that reopening gives the same ribbon.